The chart views that print a planet's degree within its sign each call the degree helpers by different, unclear names. This file uses short names such as dh and dd, and also a bare Modulo call. Other views use Format, ReduceDegree or their own private copies of the remainder and formatting code. All of them should go through the one shared degree formatter, with its readable names. That way the "DD:MM:SS" text and the reduction to 0–30 degrees come from one place and read the same in every view.

Two places in this file build the degree label when ShowDegrees is true. Both take the planet's longitude from LeoCalc.GlobalFunction.ActiveSet.PlanetDegree[ColumnIndex], reduce it with DegreeFormatter.dd(…, 30), and pass the result to degreeFormatter.dh to get the text for the small centred run. The loop that fills PlanetSymbols does something different. It calls an unqualified Modulo(…, 30) and hands the result to degreeFormatter.di. That Modulo resolves to whatever helper the class can reach, not to the shared formatter. In the new DegreeFormatter, dd is only an alias for the static Modulo. The cause is plain: there are several names and copies for the same floor remainder and the same formatting. At least one sibling view is dropping its own instance Modulo and FormatDegrees for that reason.

I want every call site to use DegreeFormatter.Modulo and degreeFormatter.FormatDegree directly. I will not rely on the aliases, even though they still work and keep the report code compiling. Using them here would keep the confusion alive. I leave di as it is, because I have not checked what it formats and it is not the same job as FormatDegree. I qualify the bare Modulo so the loop no longer depends on a class-level helper. Whether that helper can then go away still needs a look.

Behaviour should not change. Modulo floors, so it stays in [0, 30) even for negative longitudes. FormatDegree drops the sign, truncates each part and pads with D2. A test should check these cases:
- Modulo(-30, 360) gives 330.
- Modulo(725, 360) gives 5.
- 75.5 reduced modulo 30 formats as "15:30:00".
- -10.75 formats the same as 10.75.